Collection unlock and golden checks currently treat a recipe or creature as present whenever its name appears inside any saved record, so a short name matches longer ones. Only that recipe's or creature's own record should count, either plain or golden.

In PotionRecipe, both the unlocked check and the golden check loop over collectionStrings and test each record with Contains(name). Any record that merely contains the recipe's name as a substring therefore counts. The golden check also indexes the record's last character, but only after Contains(name) succeeds, so an empty record between two '#' separators only reaches that index when the name is empty. PotionMakingManager has the same substring test when it marks a creature golden, so saving one creature can turn a different entry into creatureName + "G". The cause is that a substring test stands in for a record-equality test.

The record format is the name, plus a trailing 'G' once golden. So I compare for exact equality: unlocked means the record equals name or name + "G", and golden means the record equals name + "G". This also removes the last-character indexing. I'm not using EndsWith or a trimmed prefix check, because a prefix or suffix test still lets a name inside another name match.

The golden-marking loop in PotionMakingManager needs the same exact comparison. Any other readers of the save string should still get a look. Tests should cover a name that is a substring of another saved name, an already-golden record, and an empty record between two '#' characters.